The test web navigator's form submission fails when a page carries a very large view state: the post throws before it is sent because one field value is too long. Tests that drive such pages need form posts of any size to go through.

Enviar reads the form's action from the current Html, resolves it against Url, and posts the field list wrapped in FormUrlEncodedContent. That class rejects any single value longer than 65519 characters, so on pages with a large hidden view state the post throws before any request is made, and the test fails for a reason that has nothing to do with the page under test.

I'd rather keep the same wire format than switch to multipart. I build the urlencoded body myself by joining each key and value with WebUtility.UrlEncode, put it in a StringContent with UTF-8 and the application/x-www-form-urlencoded media type, and pass it to the same PostAsync and Respuesta path. This probably needs the System.Linq import for Select, which I should check. WebUtility.UrlEncode writes spaces as '+', which is fine for form posts. A test should post a form whose view state is longer than 65519 characters and check that the response comes back normally.